Several geometric constraint goals in Grasshopper2.Types.Constraints.Goals settle to the wrong result or give up too early. Aligning two segments throws away the rotation it has just computed. The tangent step fails outright whenever the line misses the circle, instead of pulling them together. Tangent circles have their radii scaled the wrong way, so the radii shrink instead of growing to meet the centre distance. Arc bulge radius solving for fixed endpoints or line edges gets the wrong sign. These goals should converge to geometry that actually satisfies the constraint.

The alignment routine rotates a, b, c and d through SolveAlign along the representative direction, then overwrites all four by projecting aa, bb, cc and dd onto the representative. Those are the positions captured before the rotation. So the rotation has no effect and the comment presents that as deliberate. I want to project the rotated a, b, c and d, converting them with To3d, so the rotation carries into the result. In FindTangentPoint, a LineCircleIntersection.None result sets point to Point2d.Unset and returns false. That means the goal does nothing in exactly the case where it is most needed.

For the miss case I'll aim at the circle point nearest the line: take the line's closest point to circle.Center, then circle.ClosestPoint of that. This keeps the rest of the function unchanged, because pb is still the line's closest point to pa. I'm turning the Multiple case into an else-if so the two cases don't mix. A case I need to think about is a degenerate one where the line passes exactly through the centre with no intersection. That can't happen for a circle with a positive radius, so the projection is well defined.

The radius scaling is a plain inversion. The comment's own example, radii 1 and 2 at distance 6 becoming 2 and 4, needs a multiplier of 2, which is dist / sumR rather than sumR / dist. I'll swap it and fix the comment. It is still worth checking what happens when sumR is zero. That is probably guarded elsewhere, but I haven't confirmed it.

In the bulge solver, the fixed-endpoints branch and the line-edge branch both multiply SolveArcBulgeRadius by Math.Sign(bulge). SolveArcBulgeRadius already receives bulge, so it probably returns a signed radius already. Applying the sign again would flip negative bulges to positive. I'll drop the extra factor in both branches, but I should confirm SolveArcBulgeRadius's sign convention before relying on that.

Tests should pin down four things. Alignment should move points off their original positions by the rotation. The tangent step should return true and move the line toward the circle when they are disjoint. Radii 1 and 2 with centres 6 apart should end up as 2 and 4. A negative bulge should produce a radius with the same sign the solver gives elsewhere.